Test method names across the gameplay and other test suites start with numbered prefixes like J07_ or J32_. The numbers carry no meaning in the code, and some repeat (J15, J32). Test names should be plain descriptive names so reports read cleanly and stay stable.

Each xUnit [Fact] in GameplayTests carries a prefix such as J07_, J11_, J12_, J13_ or J14_ ahead of a descriptive name like GameplayStart or RateUs. The same pattern runs through the chef, kitchen, level, order, selection and component test classes. Those numbers look like an external ordering scheme, but xUnit does not run tests in name order, so they do nothing. They also repeat in places: J32_ appears three times in ComponentTests and J15_ twice in OrderTests. Keeping them in sync would be pure upkeep.

I'm dropping the prefix and keeping the descriptive part unchanged, since that part already says what each test covers. Renaming only the gameplay file would leave the suites inconsistent, so every test class gets the same treatment together. Test bodies don't change. One check remains: with the prefixes gone, no two methods in the same class may end up with the same name. Anything that filters tests by the J-numbers, such as a CI filter or a script, probably needs a look.